Database calls that return a generic `ValueTask<T>` are not recorded when they finish. The MySQL command path is one example. Such a call should report its completion only once the underlying work is done, and the caller must still get the same result.

SQL Server backend names also need to come out right for common connection-string forms:
- a port given after a comma (`Server=db4,1433`),
- the `Data Source` / `Initial Catalog` keywords,
- a local instance written as `.\SQLEXPRESS`, which should resolve to the machine name.

Without these, dashboards show wrong or missing backends and timings.

In `PriteriaEndMethod`, a return value counts as asynchronous only if it is a `Task` or matches `is ValueTask`. A `ValueTask<object>` is a different struct, so it fails both checks. It is then reported like any other return type, with a null return value, and the exit does not wait for completion. The call therefore gets no completion record tied to when the command actually finishes.

I will recognise the generic `ValueTask<>` definition by reflection, because `TReturn` is not known to be a `ValueTask` at compile time. One option the code suggests is to keep boxing the `ValueTask` and pass it along, as the existing comment describes. I won't do that, because a `ValueTask` may be consumed only once. If the exit hook awaits it and the caller awaits it too, that can break. Instead I will call `AsTask` once, hand that Task to `MgdExitedFunction64`, and return to the caller a new `ValueTask` built over the same Task. The caller's result stays the same, and both sides observe one underlying Task. The non-generic `ValueTask` should take the same route.

The test should check three things:
- no status-200 record exists before the `TaskCompletionSource` completes,
- `returned.Result` is the exact same reader object,
- after completion there is exactly one 200 record, and it has `done` = "1".

For SQL Server names, I am adding theory cases for three forms:
- `Server=db4,1433` should give host db4 and port 1433,
- `Data Source=db5.example.com;Initial Catalog=Sales` should treat those keywords as server and database,
- `Data Source=.\SQLEXPRESS` should give `Environment.MachineName` as the host.

Whether `getBackendNameForSql` already handles each of these still needs a look, and I will adjust it where a case fails. The expected strings keep the existing eleven-field pipe layout with NA in the fields that are not set.